The aerodynamics install handler in the car setup screen, MB_AerodynamikEinbauen, is hard to read. Its loop counter is called abc, and the query result holding production parts is called Chars, although it holds parts from the "produktion" table, not characters. With eight long compound conditions built on these names, it is easy to misread which array is being indexed or what it contains. I want this section renamed so the names describe the data: parts ("teile") and a plain loop index. The method's behaviour must stay exactly the same.

MB_AerodynamikEinbauen declares an int abc at the top and later fetches rows from the "produktion" table into a variable named Chars. The query excludes the item under the mouse (ifS_.mausItem_id), keeps only rows with Need <= 0, and orders by Haltbarkeit. The loop then steps through the flat result in strides of ifS_.prSize. For each slot it checks eight fixed slots: Frontfluegel, Heckfluegel, Unterboden, Nase, Flipup, Seitenkasten, Airbox and Deflektor. A row qualifies if it is either not installed or already installed in that slot on bufferCar, and if its prItem matches one of six item numbers. A qualifying row clears the slot and installs that part by ID.

The behaviour is fine, but the names get in the way. "Chars" suggests characters or drivers, not parts. "abc" says nothing. These two names each appear eight times per line in the long WertGleich chains, so a reader has to keep remembering that Chars[abc+ifS_.prItem] means "item type of the current part". That is where mistakes creep in when someone edits one slot's item list.

I am only renaming, and the renames are scoped to this one method. abc becomes i, keeping its declaration at the top of the method with the initial value 0, because the for loop assigns it rather than declaring it. Chars becomes teile, which matches the German vocabulary used everywhere else: Eingebaut, Haltbarkeit, the slot names. A more ambitious cleanup is tempting: a table mapping each slot name to its item numbers, looped over instead of eight copied blocks. I am holding that back so this step stays a pure, easily reviewed rename with no behavioural risk. The duplication can be addressed separately.

Everything else stays byte-for-byte the same: the query string, the stride ifS_.prSize, the offsets prEingebaut, prItem and prID, the slot strings, the item numbers, and the sequence of OpenDatabase, UpdateDB and CloseDatabase calls. I need to confirm that neither the new name i nor teile is already used elsewhere in the method or as a field on this partial class. A local i would shadow or collide with it, so I will check the rest of the method body and the other partial files for fahrzeugsetupScript. I also need every occurrence of Chars and abc in this method replaced, including the prID uses inside each block. A leftover reference would fail to compile rather than silently misbehave, which makes a miss easy to catch. Nothing outside the method refers to these locals, so no other file needs touching.

The tricky cases are unchanged by a rename. These include an empty result, a part already installed in a slot on this car being re-selected, and a part whose item number would match more than one slot's list (none appear to overlap). All of them still behave as before.

For verification, the method should be exercised before and after with the same database state. One check is that, after running it for a given bufferCar, each of the eight slots ends up holding the same part IDs as before. Another is that parts installed on other cars are untouched, and that the item under the mouse is never assigned. Since it is a rename, a clean compile plus one comparison run is sufficient.